The batch and marker collections in the global configuration store are untyped placeholders that callers can only clear, and they are never written to or read from the panel configuration file. Because of this, batch settings (name, lot number, auto increment, description, jobs, type) and markers (text, display page) edited on the recorder's Batch and Marker pages are lost when the project is saved and reopened. They need to persist alongside displays, segments and the rest.

Today GlobalFunctions declares Batches and MarkerDatas as object arrays. They sit in the group the comment describes as collections that callers only clear, which are not in the configuration files. The load method copies DataLogs, Profiles and Segments out of the deserialized PanelCfgFile, and the save method copies them back before serializing with XmlSerializer into PanelCfg.bin. Batches and markers take part in neither step. Now that the BatchForm edits real batch entries, and typed BatchCfgData and MarkerData classes exist, these arrays need concrete element types.

I'll move both fields up into the configuration group with their real types and add matching public fields to PanelCfgFile. I'll also copy them in both the load and the save path, in the same spot as Segments. Keeping them as object arrays isn't viable, because XmlSerializer can't serialize arbitrary objects without known types, and editors would have to cast everywhere. Files saved before this have no Batches or MarkerDatas elements, so both load as null. The fields already default to null, and BatchForm already treats a null Batches as zero tabs, but I should still check that the marker code handles null too. Any caller that clears these by assigning object arrays will no longer compile, so those spots need a look. A test should save a project with two batches (one named) and a marker with text, then reopen it and confirm the values come back.